The plugin registry keys each entry by an object's hash code followed directly by the plugin type name. Hash codes can repeat across objects, and with no separator, different hash/name pairs can form the same text. Plugins for one object can then collide with or overwrite another's. Each object and type pair needs a distinct key, registered objects must still be collectable, and unregistering must remove the right entry.

Right now MakeKey builds the key from instance.GetHashCode().ToString() plus type.Name, and Unregister rebuilds the same text from plugin.ManagedObject and plugin.LanderoType.Name. Two problems come from that. Hash codes are not unique, and a class may override GetHashCode, so distinct objects can share a key. Plain concatenation is also ambiguous, since hash "1" with type "2Foo" produces the same text as hash "12" with type "Foo". I want an identity based on the reference. I'll keep it in a ConditionalWeakTable so the registry doesn't keep objects alive, and I'll hand out ids from an Interlocked counter so concurrent first lookups still get distinct numbers. A "|" between the id and the type name removes the ambiguity, assuming type names never contain that character.

The keys are still strings, so I'll leave the plugins dictionary as it is. Both MakeKey and Unregister have to go through the same helper, because if they drift apart, unregistration silently fails. That's why I'm updating the comment in Unregister as well. For tests: two objects whose GetHashCode is forced to the same value must get separate entries, and register followed by unregister must leave nothing behind.